The Android activity's startup code is more verbose than it needs to be. It hooks the unhandled-exception logger through an explicit delegate construction and writes out a fully qualified event-args type. The wanted outcome is terser, idiomatic C# with identical runtime behaviour, so the file reads cleanly and matches modern style.

In OnCreate, the activity subscribes ExceptionLogger.Handler to AppDomain.CurrentDomain.UnhandledException by wrapping it in a new UnhandledExceptionEventHandler. Method group conversion does the same thing implicitly, so the wrapper is noise. Window_ClientSizeChanged takes a System.EventArgs parameter even though the file already refers to AppDomain unqualified, which probably means System is already in scope. That makes the qualifier redundant too. Neither form is a bug; both only add clutter.

I'll use the plain method group and the short EventArgs name and leave everything else alone. That includes SetUiFlags, the Game1 construction and Run. The compiled delegate type and the handler signature stay the same, so subscription and the ClientSizeChanged wiring behave exactly as before. The one thing to confirm is that nothing else in scope defines an EventArgs that would make the short name ambiguous. A successful build confirms it. No test is needed beyond that, though a quick launch shows the UI flags still reapply on resize.